The cloud view models expose public properties whose names misspell "Sensitive" as "Sensetive": SensetiveRemoveUser in the user-access view model and SensetiveRemoveToken in the token view model. These names show up in commands and in view bindings, so the typo keeps spreading. Rename them to the correct spelling and keep the remove-user and delete-token buttons behaving as they do now.

SensetiveRemoveUser returns true when SelectedAccess is not null. SelectedAccess has [PropertyChangedAlso(nameof(SensetiveRemoveUser))], so setting it also raises a change for that property. RemoveUserCommand uses the property as its can-execute predicate, and CanExecuteChangedWith re-evaluates the command when the property changes. SensetiveRemoveToken, SelectedToken and DeleteTokenCommand are wired the same way. I rename both properties to SensitiveRemoveUser and SensitiveRemoveToken and update the comment that names the old property.

Most references are nameof or lambda expressions, so the compiler updates or flags them. The real risk is string-based bindings in the views, which still bind to the old names. A mismatch there would probably fail quietly, for example a button's sensitivity no longer following the selection, instead of failing to build. That is likely why other files change too, and I need to search the whole project for both old spellings. I keep the logic unchanged: a plain rename is easier to review. A test should check that setting SelectedAccess or SelectedToken to a value and back to null flips the renamed property and raises CanExecuteChanged on the matching command.